Some floppy drives have no working index signal, either because the sensor is missing or because it is broken. With such a drive on a Greaseweazle, reads that wait for index pulses cannot be split into revolutions, so tracks cannot be captured. I want the Greaseweazle driver to detect that no index is present. In that case it should time a revolution from the disk itself and then return tracks with index positions spaced at that period, so these drives can still be read and their tracks decoded.

Today ReadTrack chooses between two paths. For hard-sectored disks it calls EnsureHardSectors and reads (_hsCount + 1) * (revs + 1) index pulses through ReadIndexed. Otherwise it calls ReadIndexed(revs). Both paths rely on index pulses from the drive. Without them ReadIndexed probably times out or returns a track with fewer than two index marks, so LastRevSeconds is never set and decoding has nothing to align to. The private HasIndex helper already tests for this with a one-revolution indexed read. I expose it as HasIndexSignal so callers can decide when to fall back, and the class takes on a new interface, IFakeIndexDevice, for that.

The fallback has to work without index pulses, so it uses ReadRaw with a time bound instead of an index count. StartFakeIndex reads 0.6 seconds of flux, which covers more than two revolutions even on a slow drive. It hands that flux to FakeIndex.Measure to find the revolution period. If no period is found it returns null and leaves the state unchanged. Otherwise it stores a FakeIndex in _fake and returns the period in seconds. From then on ReadTrack checks _fake first. It reads ReadRaw for _fake.ReadSeconds(revs) worth of samples and lets Apply place the index marks, passing the current cylinder and head. I check _fake before the hard-sector branch on purpose: a hard-sectored disk in a drive without index cannot take the hole-counting path anyway. Because this path ends in the same FluxTrack, the existing ReverseRead handling and the LastRevSeconds update apply to it unchanged.

A test should cover three cases. Flux without index must give a null result when no period can be found. When a period is found, the track returned must carry at least two index marks spaced about one revolution apart, so that RevolutionSeconds and LastRevSeconds come out at that period. Drives that do have an index must still go through ReadIndexed, because _fake stays null unless StartFakeIndex is called.